The hit-detection code in the short enemy's health check is hard to read. The ray length for its vertical edges is named `rayLengthheath`, which reads like "health" when it actually means the collider's height. Every branch also stores its pooled explosion in a local called `target`, though it is the explosion effect being spawned, not anything being aimed at. The sibling enemy scripts are getting the same width and height naming for their edge rays, and this script should match them. Gameplay must stay exactly the same. The point is that the next person who touches this code doesn't misread what each value is.

The health check in ShortEnemyScript builds four corners from the collider bounds and derives two lengths. `rayLength` is the distance from rightTop to leftTop, so it is the box width. `rayLengthheath` is the distance from rightTop to rightBottom, so it is the box height. Rays then run along the edges. The one from leftBottom going right uses `rayLength`, and the ones from leftBottom going up and from rightTop going down use `rayLengthheath`. Each hit on a tagged projectile pulls an explosion from `NewObjectPoolerScript.current.GetPooledObjectExpbulletEnemy()`. If that returns null, the branch returns early. Otherwise the explosion is placed on the projectile, the projectile is disabled, and `heathenemy` drops by 1 or 2 depending on the tag.

The lengths themselves are correct. The vertical rays really do use the height. The trouble is only the name: "heath" is close to the misspelled health field `heathenemy`, so a reader can easily take it for something health-related. In the bomb enemy script the two names are actually swapped relative to what they measure. EnemyShort uses names that describe nothing. I want all of these scripts to say width and height plainly. Here that means renaming the height value to `rayLengthHeight`, plus its two uses in the up and down raycasts.

The local `target` gets the same treatment. Across the eight tagged branches it always holds a pooled explosion. A name like `target` suggests the thing being hit, which is the collider on `rayCast`. That is exactly the object this code disables, so mixing the two up would be easy. I'm renaming it to `expPooled` so it's clear the object came from the explosion pool. Each declaration sits inside its own if block, so the rename stays local to that block. I'll still check that nothing else in the class already uses that name.

I considered pulling the repeated block into a helper, since the same spawn-explosion, disable-projectile, subtract-health sequence appears for every ray and tag. I'm not doing that here. The blocks return out of the enclosing method at different points, and the null-pool branch returns before anything else happens. A helper would have to carry that control flow back to the caller, and that is a behavioural refactor, not a naming one. Keeping this to renames means no branch, early return or health amount changes.

Things to keep exactly as they are: the null check on the pooled object and its early return, the order in which rays are cast, the amounts subtracted from `heathenemy`, and the existing comment about retrying the hit next frame, which still describes what the code does. The explosion's position and rotation assignments just follow the new variable name. Elsewhere, the bomb enemy and EnemyShort get matching width and height names. I should make sure no other code in this script still refers to the old names, or the build breaks.

A test should pin down that behaviour is identical. On a collider that is clearly wider than it is tall, a tagged projectile touching each edge should be detected, and the vertical rays should reach the top edge without stopping short or overshooting. That case would expose a width/height swap like the one in the bomb enemy. Each tag should still remove the same amount of health. When the explosion pool is exhausted, health and projectile state should behave the same before and after the rename.